The idle auto-calibration only refuses to save when the LPG time is not above the gasoline time. When the LPG time is just slightly higher, the rescaled one-row map ends up below the injector dead time and Set2 comes out as 0, yet the result is still written to the ECU. That puts a useless calibration on the car with no warning. In that case the run should stop before anything is saved, show the same red "times out of range" message, and leave Start enabled so the user can try again.

Right now Save checks only lpgTime <= gasolineTime before it builds the map. It then calls AutoCalibrationUtils.GenerateExpectedMap, which rescales MapInfo column 1 and Set2 into newMap and newSet2. After that it calls Enter(Step.Idle, strings.wait) and saves to the ECU. A small positive difference passes the check. The generated cells can still fall below the dead time, and GenerateExpectedMap reports that as newSet2 == 0, which nothing looks at.

To fix it I move the range check to after GenerateExpectedMap. It becomes lpgTime <= gasolineTime || newSet2 == 0 and goes through Fail(strings.errDiffPress) as before. Running the generation first costs nothing, since it writes only to local arrays. It also means one guard covers both cases and I don't have to repeat the dead-time arithmetic myself. I update the class summary so it says "times out of range" instead of describing only the ordering. On success I no longer go through Enter(Step.Idle, ...). Instead I set phase.Text to strings.wait and clear detail.Text directly. In Fail I drop the step = Step.Idle assignment, because the timer is already stopped there and the failing step should stay as it is. I still need to check that nothing else relies on Fail or Save resetting step, for example the Start handler or whatever Enter did besides setting texts. The using System directive is no longer needed, so it goes.

The test becomes a theory over two LPG times with gasoline at 3.072 ms. One is 2.56 ms, below the gasoline time, as the old test used. The other is 3.584 ms, 0.512 ms above it, which gives every new cell a negative value and so Set2 0. Both runs should produce exactly the texts collData4LPG then errDiffPress, and nothing should reach the ECU.